The custom combo box can't be told what to list. Its ContentType property is read-only, so a form can't say "show payment accounts" (or categories, or summaries) and get those items. The box stays empty unless filled by hand.

Setting ContentType should fill the list from the database, with accounts in their configured order and a blank first entry when the box is set to add one. Enter, Down and Up should also move focus to the next or previous control, each only when its allow flag is on, so data entry can be done from the keyboard.

Right now ContentType only has a getter, and its comment says the type can only be set inside the class. Nothing maps the chosen type to data, so forms can't use the box as a ready-made picker. I'll add a setter that stores the value and calls a public LoadData. Loading from the setter, rather than from the constructor, means the list is filled at the moment the type is known. Changing the type later simply reloads it.

LoadData picks a source and a column by type. 付款账户 reads db_YinHang ordered by 排序 and shows 银行名称. 分类 reads db_FenLei and shows 分类名称. SmallDoc reads db_ZhaiYao and shows 摘要. I still need to confirm that those SelectAll methods exist and return these columns. Any other type returns early and leaves the items alone. For handled types, Items is cleared first so a second set doesn't duplicate entries, and a blank item goes first when addSpace is on. There is an existing refresh_data that probably overlaps with this, so it needs a look.

For keys, Enter (when allowEnterValue) and Down (when allowDownValue) move focus forward, and Up (when allowUpValue) moves it back. The handler sets e.Handled so the arrow key doesn't also change the selection. It calls FindForm().SelectNextControl, which assumes the box sits on a form. The handler's name, Cb_Month_KeyDown, is unclear, and I need to check that it is actually subscribed to KeyDown. A test should insert two accounts with reversed 排序 and expect a blank item followed by the accounts in 排序 order. It should then press Enter with allowEnter off and check that focus stays, then press it with allowEnter on and check that focus reaches the next control.